MoreDeviceWrite exposes its block list as a public mutable field. It also keeps a class-level isComplete flag that repeats the IsComplete flags already set on each block, so there are two sources of truth for whether a write finished. Make the per-block completion flags the only completion state, and stop callers from swapping or editing the list from outside.

Today WriteMixedValue writes each block's Value, and when the PLC answers normally it does three things. It sets IsComplete on every MoreDeviceValue, sets the object's own isComplete property, and raises DeviceActionComplete with the list. Dispose clears both. The object-level flag carries nothing the blocks do not already carry, and the two can drift apart. The list itself is a public field, so any caller can replace it between construction and the write. I'm removing isComplete and making moreDeviceValue private readonly. The event already hands the list to subscribers, so they still get each block's completion state without a getter.

Anything that reads writer.isComplete or touches writer.moreDeviceValue will stop compiling. Those call sites still need a look. They probably should check the blocks' IsComplete or use the event instead. On a failed PLC response the method returns before any flag is set, and that stays the same. A test should cover both paths. After a successful write every block has IsComplete true and the event fires with those blocks. After Dispose every block is false again.